Several things that appear once the program is unlocked have no tests, and two of them misbehave. The default-setting dialog only saves the picked values when its OK button is physically clicked. It also cannot cope when the registers hold a value that matches none of its listed options. I want those fixed, a little less width on non-bus labels in the bus view, and no zero line on the sequence graph's Y axis. I also want tests covering the Bus tab, the sequence graph's timing, the default-setting prompt from Update Graph, and PDF export, so these screens stay reliable.

Right now the default-setting form writes its values from a click handler on btnOK. Any other way of closing with DialogResult.OK skips that write. That includes a DialogResult set directly, which is probably how the test harness's queued answers close modal forms. The dialog then reports OK, but the program never applies the settings. The form load has a second problem. It assigns the index from CtrbyteChangeGetIndexValidOptionValue straight to combo.SelectedIndex. When the registers hold a value with no matching caption, that index can land past the end of the items, and assigning it would probably throw.

I'll move the write into a FormClosed handler that returns early unless DialogResult is OK. I'll also drop the Click wiring from the designer code, so the write doesn't run twice. I prefer this to keeping the click handler and copying it elsewhere. Every OK path, whether the button, the keyboard or a programmatic result, now goes through one place, and Cancel stays a no-op. For the index I'll keep it only when it is below combo.Items.Count and use -1 otherwise. The existing loop already skips combos whose SelectedIndex is below zero, so an unmatched setting is left untouched on OK, not overwritten.

Two small display changes go with this. The sequence graph's Y axis has no visible scale, so a zero line drawn across the pane means nothing; I'll set MajorGrid.IsZeroLine to false. Non-bus labels in the bus view drop from 250 to 220 wide, while bus labels stay at 160.

Most of the work is in the tests. I need a helper that puts the started program into the unlocked state the way the program does it: glbDisplayLevel 0, glb_stt_unlock true, and the private setGUIdisplay(0) called by reflection. It also has to restore the locked state, level 1, and the first tab in a finally block, so one failing test can't leak state into the others.

The Bus tab test pins the rows shown for PG_B1: BUCK1(PG) drives it and LDO1(EN) reads it. It then sets LDO1's enable drop-down to its first item, switches tabs away and back, and checks that an NC row appears. Afterwards it restores the selection.

The Update Graph test checks the curve labels and X breakpoints. It then changes the soft-start setting and the mode option so a default setting applies. It expects exactly one dialog, with the text "Default setting: Forced PWM is on: pick its phase. PWM phase 0 deg OK Cancel", and checks the curves stretched to the new timing. For the PDF, a timer waits for the modal save dialog. It types the path into the combo showing "SequenceGraph.pdf" and clicks Save, with None answers queued so the dialog stays open until then. The test asserts the file starts with %PDF- and contains an image subtype.

A separate test builds branches over two plain buses and checks the timing rules directly. An output rises after its delay. An output whose Result is "0" holds its bus down, so the downstream output never rises. An invisible output drives its bus but draws no curve. Curve order follows branch order, which gives A.PG, C.PG, B.PG, D.OUT. The X breakpoints are rounded to three decimals so float noise can't break the comparisons. A small Out builder keeps these tile definitions readable.